The test that says game over sends the player back to the area map only once is a shortcut. It loads a level and then calls the player's death handler directly. So the real path from a lost fight to the game-over screen is never tested. The no-tap combat test already loses a real fight, but it stops once Kai falls apart. Game over should be checked where the team is actually lost in that fight: the screen appears, repeated taps load the area map exactly once, and the profile is at a real chapter. Separately, the mixed-tap fight test never checks that an attack from behind actually took place.

Today the no-tap combat test engages at level 15 with six enemies, plays as Kai and lets the enemy win every exchange. It then asserts that the one remaining MenuCharacter has a loose helmet with a Rigidbody and an enabled collider. It ends there. The game-over check lives apart, in the story tests. That test plays the start level at chapter 2 and calls onPlayerDead by hand, which skips the combat that should lead to it. Two tests each cover half of one flow, and the hand-made half proves nothing about the real trigger.

I want to extend the combat test instead of keeping the forced death. Playing as Kai, he is the whole team, so losing him should be what brings up game over. First, wait up to 300 frames for a GameOverGUI. Then clear the log, tap three times, and let five frames pass. Last, assert two things: the active scene is AreaMap, and exactly one logged line contains "LoadScene sceneName=AreaMap". The three taps are the edge case: a tap handler that fires again would load the map twice, and the single-log assertion catches that. Game over probably depends on a current objective, so the setup has to reach chapter 2 first. I'll make StartTests expose an AtChapter helper that sets the chapter cursor and starts the objective, and call it before PlayAsKai. The story test's own start-level helper can use the same helper, and the old story test goes away. The test name should say it now covers game over.

In the mixed-tap fight test, the loop taps the sword icon of either the secondary attacker or the current one. The loop passes even if no one ever attacks from behind. I'll set a flag whenever Combat.SecondaryAttacker is non-null during the loop and assert it at the end. That way the test proves the behind-attack path ran.

The shared helper means the other tests that set up a chapter by hand should use it too. I still need to confirm that Harness.Load accepts a setup callback in the form those callers expect.